The test fixture can't yet support tests for the running order. There is no compact way to assert what the order tree contains, including a song's stanzas under it. Answering a save dialog that only appears after a "save your changes?" question doesn't work, because the file-dialog helper grabs whatever modal form shows up first. Tests that drop a video item also need a short real video file without keeping binaries in the repository. The fixture should make all three easy, so the new running-order tests can cover adding, moving, deleting, new, save and open.

Today `Answer<T>` starts a timer on the UI thread. The timer looks for the visible modal form and acts on the first one that is a `T` while `lText` is still null. It then stops the timer, reads `msgbox_text` and runs the answer action. The file-dialog helper builds on this and clicks whichever "Open" or "Save" button it finds. In the unsaved-changes flow, the helper wraps a call that first raises a message box and only later a save dialog. The helper's timer can fire while the message box is up. The form passes the type check, so the timer stops, finds no Open/Save button, and the real dialog that follows is never answered.

Making `T` narrower probably won't work, because the dialog type the helper waits for has to be general enough to take the file dialog. So I'll add an overload of `Answer<T>` that takes a `Func<Form, bool>` acceptance test and checks it before the timer stops. The existing signature forwards to it with an always-true test, so current callers behave the same. The file-dialog helper passes a test that accepts only forms holding an "Open" or "Save" button among their direct controls, the same check its click loop already makes. A nested button would fail that test, but the click loop would miss it as well, so the two stay consistent.

For assertions on the tree I want one string: node texts joined by commas, with a node's children in brackets after it, read on the UI thread. This gives exact comparisons such as "John 11:35,wide.jpg,square.png". An empty order gives "", which is what the New test expects after the order is cleared.

For video, a static helper builds the file under media/ with ffmpeg's lavfi testsrc at a small size and frame rate, but only when the file is missing. It waits for the process to exit and returns the full path. This assumes ffmpeg is on the PATH and that media/ exists. The tests should pin down drop positions, the order after a drag-reorder, removal with Delete, declining and accepting the save prompt, and a save-as/open round trip.